In `Item`, the boolean parameter of `getItemsEqua` is called `b`. That name says nothing about what it controls, so anyone reading a call site has to open the method to learn that it decides whether the passed item stays in the result. The parameter should carry a descriptive name, and the behaviour must not change.

Today `getItemsEqua` walks every square in `Map.Instance.squares` and collects each non-null item other than `this`. When `item` is null it takes items of any type; otherwise it takes only items whose type matches `item.type`. The flag `b` then decides whether `item` itself is allowed into the list, through the `(b || other != item)` clause. The doc comment already has to explain `b`, which shows the name carries no meaning on its own. I'm renaming it `withItem`, because true means "include item" and the name now reads that way in the condition.

The change is purely a rename: the condition keeps the same shape, and the summary comment gets reworded to refer to `withItem`. C# callers pass the flag positionally unless they use named arguments. Named arguments are probably rare here, but I still need to search for any `b:` usage before calling it done. Behaviour doesn't change, so the existing tests are enough. If there is a test for this method, it should still confirm that the passed item appears only when the flag is true.